The race timer stops counting minutes once a run passes two minutes, so long runs show the wrong time. The seconds also round up, which can show "60" or run ahead of the real time. The clock should show whole minutes and whole elapsed seconds at any length.

Right now the first display block only sets minutes to 2 while time is at least 120 and under 160. From 160 seconds on, none of the branches I can see match, and its comment says minutes just keeps its last value of 2. So a four-minute run still reads "02 : …". Separately, seconds is the float time % 60, and the "{1:00}" format rounds it. That means 49.9 shows as 50, and anything from 59.5 shows as "60" beside the old minute. Another fixed tier for 160–180 would only move the cap. I'd rather have the time ≥ 120 branch compute (int)(time / 60), which works for any length.

For seconds I'll cast time % 60 to int in both display blocks, seconds and seconds2, so each truncates instead of rounding. This changes an existing expectation: the level2 case after "wait 10.4" goes from "00 : 50" to "00 : 49". A new test should set Timer.time past two minutes, let the clock run, and check that the minute shows 3. The unused fraction argument can stay as it is.